The MakeSentence1 game (the monster-spell sentence builder driven by MSGameCtrl1) has no end-to-end test, unlike the games before it in this suite. I want one that plays the game through. Words must only be accepted in the order they are shown. A failed recording must offer a retry. Each successful recording must be stored. The run must reach the result screen with a score. Without this, regressions in the word order or the recording flow can go unnoticed.

The test follows the pattern of the earlier tests: play the scene, find MSGameCtrl1 and its msGameSentenceCtrl, then loop over two turns. Each turn waits until the sentence has WordMoveCtrl children and playButton is active, then steps 30 more frames so the words can settle. It clicks the second word first and asserts that answerList stays empty. That pins down that an out-of-order click is rejected. It then clicks every word in order and asserts that answerList matches their names and that playButton hides. On the first turn I record a failure and expect tryAgainObj to show before recording a success. After each success sentenceDict should hold turn+1 entries. At the end the test waits for nextButton, checks that runScore exceeds 2*20, clicks next and expects the GameResult scene. The 200-frame and 100-frame limits are generous guesses, not exact timings.

The harness resolver probably needs work as well. Today, for a Transform field it never returns a component, because the check rejects every match when the field type is Transform or RectTransform. So an aliased field, which may name a controller type, cannot turn into that controller's transform. I plan to look up the alias by exact type name when the field type is Transform and return its transform. Non-aliased lookups keep their current path. I still need to check that the aliases this scene relies on are registered.